The test helper that drives modal dialogs, DirectoryScreenTests.Steps, can only answer plain message boxes. It clicks a button named in the answer string and optionally types into a text box, but it looks only at the dialog's top-level controls. That means it cannot get through a Save or Open file dialog. We now want tests that export an Excel template from an exam-planning screen and import it back. Those tests need the helper to type a file name into such a dialog and press Save or Open, so the whole round trip runs without a person at the keyboard.

Today, when a non-program dialog appears, Steps records its title and the text of its labels. It then splits the answer string on commas, and each part on "=", and picks the first entry whose name matches a button with the ampersands stripped. It searches only `f.Controls`, the direct children of the form. If an entry carries a value, it writes that value into the first direct TextBox, then clicks the matching button. Any dialog with no matching entry is closed.

A file dialog built this way fails on both counts. Its buttons and its file-name field probably sit inside nested containers rather than directly on the form, so the lookup finds nothing and the dialog simply closes. The file-name field is also likely an editable ComboBox rather than a TextBox, so even a reachable field would go untyped. I will walk every control in the tree with a small recursive Descendants helper. It concatenates each child with its own descendants, and I use that flattened list for both the button search and the click.

For the field to type into, I prefer the first ComboBox whose DropDownStyle is DropDown, since that is the editable kind a file name goes into. If there is none, I fall back to the first TextBox anywhere in the tree. That keeps the existing "OK=5" input-box behaviour working, assuming those boxes hold no editable combo. A DropDownList combo, such as a file-type filter, is excluded because its text cannot be typed freely. One edge case is the file name itself: a path cannot contain "," or "=", because the answer grammar splits on those characters. Temp file paths normally avoid both. I will update the summary comment to show the "Save=x.xlsx" form alongside the existing examples.

The ExamSetupTests template test exercises this. It answers "Save=" plus a temp path when exporting, and "Open=" plus the same path followed by ",OK" when importing. A passing run pins down that the file is actually written where asked, that the import dialog reads it, and that the confirmation box is still answered with OK. The existing message-box tests should keep passing unchanged.